The account and karigar search code is cluttered with redundant casts when reading combo box values, which makes these frequently copied lines harder to read. The selected type and sub-type IDs should read cleanly while loading exactly the same accounts as today.

When no item is selected in cmbType or cmbSubType, the refresh code passes 0 to GetKarigarList. Otherwise it passes SelectedValue converted with Convert.ToInt32. The literal 0 is cast to object, but that cast adds nothing. SelectedValue is already object, and int converts implicitly to object, so the conditional is typed object either way. Convert.ToInt32(object) still gets the same boxed value, and AccTypeID and SubTypeID come out the same.

The repeated pattern could move into a shared helper for reading combo values. That would be a larger change, though, and this cleanup is meant to be only a tidy-up. The same cast removal applies in other forms, along with casts such as (int)GV.SubType. Those are only harmless if the values already match the parameter types, and that still needs checking. A test should confirm that both IDs are 0 with nothing selected and equal to SelectedValue when something is selected.